Each scene should carry its own main camera, tagged MainCamera and holding the audio listener, the way a real Unity scene does. Today the singletons own the only main camera, and some scenes fake theirs: the level editor moves Camera.main around, and some scenes have no camera at all. Without a per-scene main camera, Camera.main and audio follow the wrong object.

In this scene the rig builds "Main Camera" as a plain tagged object and adds a Camera to it, but gives it no AudioListener. Elsewhere the singletons build the one real main camera with its listener. The level editor has no camera of its own and instead steers Camera.main through MainCameraMount. Character select and shop probably animate holders that have no camera under them. So Camera.main resolves to the singletons' camera, and the listener does not follow the scene's view.

I'll give each scene one shared helper that creates a tagged object with a Camera and an AudioListener. The singletons' camera goes, and MainCameraMount goes with it. The splash scene now needs its own camera, and Engine.Awaken must take it alongside the root. Here I just swap the object creation and use GetComponent<Camera> for MainSceneCamera's "cam" field. The new camera must keep its local position and 50° tilt. A test should check that Camera.main is this rig's camera and that there is exactly one AudioListener.